The helper method `creer` ("create") does not create anything. It only asks the media scanner to index a path. Readers of the recording and merge code take it to mean that the output file is made before use. The helper should carry a name that says what it really does, at every call site.

The utils helper `creer` builds a Java.IO.File from the path and hands it to the media scanner. Its own summary admits that it creates nothing. The name has misled people. In one activity a comment says the file is created first so that SetOutputFile has an existing path. That rests on the false belief. The same false belief also shapes how the merge steps read, where `creer` is called on the final .mp4 just before AVideoMerge.Merge. I want to rename it to `scanner` and leave the body alone. The other choice is to make it really create the file. That would change behaviour around the recorder and the merge, and I don't want to risk that.

All call sites need updating. In this file that means the merge block and the call just before `_recorder.SetOutputFile(videourl)`. The same two kinds of call appear in the other activities. The French comment that names creer and the misleading "file is created first" comment should be fixed too. The helper's doc summary should become a plain statement of what it does. No behaviour changes, so a build that compiles with every reference updated is the main check. Recording and merging should still produce the same gallery-visible files.